Each data layer's save method has its own copy of the same logic: run the insert or update SQL with its parameters, catch a MySQL error, show the "save failed" message and return false. This file's save for SoortLid is one of those copies, and the Organisaties save is another. Every copy has to be kept in step whenever that failure handling changes. The run-and-report step should live in one shared place, and each save should simply ask it to do the work. For the user nothing should change: the same message on failure, the same result, and new records still get their ID.

Today the save method sets the dates and builds the MySqlParameter array. It then picks the insert or update SQL depending on whether pubSoortLidID is -1, and runs it with ZendatixMySql.RunSQLParametersAsync inside a try. On an insert it stores the returned value, cast to int, as pubSoortLidID. On a MySqlException it calls DataLayersUtil.BewarenNietGelukt(Sql) and returns false. After a successful run it resets _dtALNOTECFenSoortLid to a new DataTable and returns true. The message already lives in a shared helper, but the try/catch around the call does not, so every generated data layer repeats it.

I'll move the whole run-and-catch into DataLayersUtil as an async method. It takes the SQL and the parameters and returns a nullable long: the value from RunSQLParametersAsync on success, or null after showing the same message on failure. I could instead keep BewarenNietGelukt and have the callers keep their own try/catch. That only shrinks the copies without removing them. Having the helper return a bool would lose the inserted ID, and letting it rethrow would push the catch back into every caller. A null result keeps the failure signal and the ID in one value. The SQL no longer needs a local variable, because only the helper uses it for the message.

Behaviour has to stay the same in the details. Only MySqlException is caught, as now, so any other exception still propagates. The message text is moved over unchanged, including the check on Program.ZendatixMedewerker. On failure the method returns false before _dtALNOTECFenSoortLid is reset, which matches the current flow. The ID is assigned only when pubSoortLidID is -1, so whatever RunSQLParametersAsync returns for an update is still ignored. The (int) cast on a long? throws if the value is null, but the null check comes first, so that can't happen.

DataLayersUtil needs using directives for System.Threading.Tasks and MySqlConnector. The Organisaties save gets the same rewrite. BewarenNietGelukt is replaced by the new method, so I still need to search the project for any other data layers that call it and convert them too. Otherwise the build breaks.

A test should check three things. A successful insert leaves pubSoortLidID set to the returned ID and returns true. A successful update leaves pubSoortLidID unchanged and returns true. A failing statement shows the message, returns false and leaves _dtALNOTECFenSoortLid untouched. It should also confirm that the message depends on ZendatixMedewerker exactly as before.